In a sale or purchase, clicking the grid's "*" line and typing a description and price doesn't give a clean line: the typed lines may raise errors, fail to count in the total, be marked wrongly by the delete column, or save incorrectly. Typing a line after a click on "*" should behave like any other line.

The form already sends some entries to the "*" line to a blank table row through NuevaFila, probably via a keyboard path, since the new comment says "too". A mouse press on that line skips this, so the grid's own uncommitted new row takes the typing. That row likely isn't a proper row of the bound DataTable, which would explain the errors, the missing total and the wrong delete marks. I'll handle DGV.MouseDown because it fires before the grid acts on the press, so NuevaFila can run first. Handling CellClick or RowEnter would be too late, because the grid would already have entered its new-row editing.

I'll guard with NewRowIndex >= 0, which covers the case where there is no "*" line. I'll also compare HitTest(e.X, e.Y).RowIndex with NewRowIndex, so clicks on headers, empty space or existing rows do nothing. I still need to check that NuevaFila doesn't add a second row when the keyboard path has already run.

A test should type two lines into an invoice, each after a click on "*", and expect no dialogs and the right total. Each delete mark should hit only its own row. After saving with F9, the reloaded grid should have no extra lines. A reopened purchase should keep its typed line as well.